The introduction sequence's first state is called StartState, but that state is really the controls panel. The vague name makes the click-through flow harder to follow. Rename it so the first state clearly says it shows the controls, and keep the sequence starting there.

ScriptOnclick keeps an IntroductionState field, _currentIntroductionState, that is never given an explicit value, so it takes the enum's first member. OnPointerClick checks whether that state is StartState and, if so, moves on to Introduction. The doc comment already says the first value shows the controls panel, so "StartState" says less than it should. Calling it Controls makes the state say what the player sees, and it lines up with Introduction, which is named for its panel too.

The rename changes the enum's first member in place rather than adding a new member. That keeps Controls as the default value, so the sequence still begins at the controls panel without setting the field anywhere. I'll reword the summary to name Controls directly. The enum is declared in another file, and other code that refers to StartState needs a look and probably an update too. A test should check that a fresh ScriptOnclick starts in Controls and that one click moves it to Introduction.